The file holding ObjectMeshItem has stale and broken imports. It pulls in namespaces it no longer uses, including the WPF 3D toolkit and the buy/build shader namespace, and it refers to the texture helpers through an outdated top-level TC namespace. The file should compile cleanly against the current layout and bring in only what it actually uses.

Right now the file imports HelixToolkit.Wpf and SolneNia.Data.IO.BuyBuild.Shaders, and it brings TC in as a plain namespace. In the render-texture branch, it wraps the bitmap as new[] { (TC.IBitmap)bmp } before assigning it to data.DiffuseTexture. I take TC to now live under SolneNia as a static class, not a top-level namespace. That would explain why both the using TC directive and the qualified TC.IBitmap cast stop resolving. My fix is to import it with using static SolneNia.TC and cast to plain IBitmap. I prefer that to fully qualifying SolneNia.TC.IBitmap at each use, because other members of TC are probably used unqualified elsewhere in the file.

I believe the Helix and Shaders imports are unused, so I drop them. I still need to check that nothing in the rest of the file, such as geometry helpers or shader types, relied on them. If something did, that code has to be fixed at the same time. Several other files are getting the same cleanup of stale usings, so this belongs to a broader tidy-up.

Runtime behaviour should not change. The same bitmap still ends up as the diffuse texture array. The real check here is that the project builds. A test would only need to confirm that DiffuseTexture still receives the render bitmap when RenderTexture is set.